The futures and options quantity estimates in the account code no longer compile. They compare against symbol-type names (CNF, CNO) that the quotation symbol enumeration no longer offers. The file also imports namespaces that are gone or unused. The estimates need to build again and still return 0 for any symbol that is not a future or an option, respectively.

GetFutureEstimateQty returns 0 unless the symbol is non-null and its SymbolType is SymbolType.CNF. GetOptionEstimateQty does the same with SymbolType.CNO. The symbol-type enumeration now seems to use plain names, Future and Option. The sibling account files are moving the same way, with ExchangeOption becoming Option and Equity becoming Stock. So CNF and CNO probably no longer resolve. I'll switch the two guards to Future and Option and keep the null check and the early return of 0 exactly as they are. An alias on the enum would also work, but it would hide the rename, and the other files already compare against the new names.

The header also pulls in Cubic.GlobalInfo.Type, BLToolkit.EditableObjects and Account2. They appear to be unused or to no longer exist, so I'll drop them. I still need to check that nothing else in this file relies on them. A test should confirm two things: a Future symbol gets past the futures guard and an Option symbol gets past the options guard, and a null symbol or one of the wrong type still yields 0.